Bean and DAO constructors cast string literals to object before handing them to the factory lookups, as in `DaoFactory.getDao(context, (object)"carroDto")`. These casts add nothing and clutter the code. I want them removed everywhere this pattern appears, with no change in behaviour.

In the CarrosBean constructor, the "carroDto" key is cast to object before it goes to DaoFactory.getDao. The result is copied with CopyReason.ReturnedByCopy and stored in the "dao" field. That parameter probably already takes object, so a string converts to it implicitly and the cast is noise. Dropping it should leave the call target and the argument value exactly as they are.

The same habit shows up in sibling beans and DAOs. Some use BDFactory.getBD, some pass literals to Columna.__construct, and some return a table name as a cast literal. These should be cleaned together so the code stays uniform. I'll keep the Copy wrappers and the CopyReason values as they are, because those carry meaning. I'll also leave the outer (object) cast on the Copy result alone to keep the scope narrow.

One thing still needs a look: that no overload of getDao or __construct takes a string parameter, because removing a cast could then switch which overload is called. A test should confirm that the constructor still fills "dao" from the "carroDto" entry.